The text editors in the report designer open a TextDialog to edit label text, but they never release it once it closes. Each edit leaks a form and its window resources. Over a long design session these pile up. The dialog should be disposed every time, whether the user confirms or cancels.

This editor creates a TextDialog from the label, the list item properties from ListBindingHelper, and the root Report. It shows the dialog through editorService.ShowDialog and then returns either the original value, when the result is not OK, or dlg.DisplayedText. Nothing disposes the form. A modal form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until finalization. The early return on cancel means disposal has to cover both exits. A single Dispose call at the end would miss the cancel path unless I duplicate it. Wrapping the dialog in a using block handles both returns and any exception thrown while it is shown. DisplayedText is read inside the block, before disposal, so nothing reads the form after it is disposed.

The designer action for a Label has the same pattern: it builds a TextDialog, calls ShowDialog(owner), and sets the text property only on OK. It needs the same using treatment. A test should confirm three things. OK still returns or sets the edited text. Cancel still leaves the value unchanged. The dialog ends up disposed in both cases.